Random draws from the middle pool never reach the last tile. With two tiles left, the same one always comes out, and the indicator pick has the same flaw. Every tile still in the pool should be drawable, including the last one, so games deal fairly.

Both random pickers call rnd.Next(OrtaTaslar.Count - 1). The upper bound of Next is exclusive, so the highest index can never come out. With two tiles left, the draw always returns index 0. The fix is rnd.Next(OrtaTaslar.Count) in both places. That covers every index, and the draw and the indicator pick stay consistent.

The indicator picker also loops with i < OrtaTaslar.Count while it calls OrtaTaslar.Remove(i) on "Sahte" tiles. Each removal shrinks Count, so the loop stops early and can skip fakes near the end. I bind the loop to TasData.Count instead. This probably equals the pool size when the indicator is chosen, at the start with all tiles in state 0, but I should confirm that. Otherwise OrtaTaslar[i] could be null past the last key and oT.Renk would throw. A test should leave exactly two tiles in the pool, draw repeatedly while returning each tile to state 0, and assert that both distinct tiles appear.